The code lists for payment mode (BT_ST_Zahlungsweise) and value unit (BT_ST_Werteinheit) now follow one naming scheme across the life-insurance business layer: each member carries its key number, such as Monatlich_8, Einmalig_6, Prozent_10 and WaehrungGemWaehrungsschluessel_20. This file still refers to the old members for the premium-free payment mode and for the EUR and percentage units, so it falls out of step with the rest of the layer. Bring it in line. The premium-waiver decision and both sum-or-benefit checks must keep meaning exactly what they mean today.

Three places in this file use the old members. The premium-waiver block adds a BeitragsbefreiungElementarProdukt when the desired payment mode is null or is not BT_ST_Zahlungsweise.Keine_09. The comment explains the null case: an outgoing product has no payment mode yet. The two checks on VersicherungssummeOderLeistung each pick one entry with a given Werteinheit and an ObjektID, and test whether an entry of the other unit exists. They use Wert_EUR_1 and Wert_Prozent_3, in opposite roles. The other files already move to the numbered names, so these references probably no longer resolve.

The fix is to map each old member to its numbered counterpart by meaning. The old name suggests "none", but in this condition the value stands for a contract that pays no premium, where a waiver makes no sense. Beitragsfrei_9 is the premium-free key, and its number matches the 09 in the old name. The EUR unit becomes WaehrungGemWaehrungsschluessel_20, the same replacement the other files use for their EUR, Währungseinheit and Waehrungsbetrag variants. The percentage unit becomes Prozent_10, as ProzentJahrespraemie and Prozent do elsewhere. The comments in this file don't rename anything, and their talk of EUR and percentage entries stays accurate. I keep the swapped roles between the two checks exactly as they are; only the constants change.

One thing I want to watch for is that the currency unit is now generic. WaehrungGemWaehrungsschluessel_20 matches an entry in any currency, not only euro. Some other files pair it with an explicit Waehrung of EURO_41 or _EUR, but these checks filter on Werteinheit and ObjektID only. I want to check that nothing upstream can store a non-euro currency entry here. The null branch of the payment-mode condition needs no change. Enum members that the file doesn't touch, such as EuroMonatlich and Versicherungssumme in neighbouring files, are out of scope for this file.

Tests should cover each decision. A product with Beitragsfrei_9 gets no waiver elementary product, while one with a null payment mode or Monatlich_8 does, unless a dread-disease waiver already exists. For the first check, an entry in the currency unit with an ObjektID is picked as vorgabePerson and a Prozent_10 entry sets hatMonatsBetrag; the second check does the reverse. Entries without an ObjektID are ignored. When neither kind of entry exists, the minimum is written as the default and a notice results.